The Speed tap rows in the 42fr editor show and accept demand in an internal count (a demand byte of 51 shows as 13107) instead of engineering units. In speed regulation they should show and take rpm, so the values users type match the product's real speed range.

Today ProperDemand turns a demand byte into byte × FullScale / 255, rounded, and ProperDemandInByte does the reverse. FullScale is an internal full-scale count, not a unit a user knows, so the row shows 13107 for byte 51 and needs 25700 to write byte 100. I want both functions to scale against UnitsAtFullScale(UnitsType.Eng_Units). I also want the engineering-units case of UnitsAtFullScale to return GetMaxSpeed when RegMode is Speed. Airflow mode and torque stay as they are. I prefer this to a separate rpm conversion in the WPF DiscreteDemand row, because the other screens and the analyzers go through the same two functions. If the full scale is 0, the byte has to be 0, not a division by zero. ProperDemand no longer rounds, so a row can show a fractional rpm.

The test has to build the image with RegMode set to Speed, since in torque mode the scale would come from GetFullOutputTorque. It then pins both directions. Typing 1000 rpm must give byte 100, and byte 51 must read back as 510 rpm, so the 42fr's maximum speed probably works out to 2550. The slew assertions stay as they are.